Several gameplay scripts are cluttered with redundant Unity accessor chains, such as calling `.transform` on a Transform or `.gameObject` on a GameObject, and with casts that do nothing. This noise makes the progress and scaling logic harder to read. It should be cleaned up without changing behaviour.

In the trigger handler, after tagging the spot "Un" and hiding its MeshRenderer, the code takes `transform.GetChild(0)`, which already returns a Transform, and then asks it for `.transform` before calling DOScale. That extra hop is a no-op. The percentage calculation casts both `count` and `total` to float. Once `count` is cast, the division is already floating point, so the second cast changes nothing. I'm dropping both redundancies. The tween target, the 3-second OutBounce ease, the progress text and the `count > total - 1` completion check all stay as they are.

The same cleanup applies elsewhere. In characterparticlecollision I'm chaining `GetChild(0).GetChild(0)` directly and removing the same extra cast. In LiftChild and woodenhandler I'm removing `.gameObject.` hops before GetComponent and transform. Other scripts probably have similar chains and are worth a look. The risk is low, because behaviour should not change. Still, a quick play-through should confirm that the progress percentage still reaches 100% on the total-th spot and that the child scaling still plays.